The headless test harness's text dump misses a lot. UI elements under the Canvas that carry no text, such as icon buttons, bare images and level-select buttons, never appear. The per-frame hero line gives only position, velocity, camera position and nearby roofs. I want both to show more, so a run's log gives a fuller picture: what is visible on screen, the hero's collider size, the sky colour and the lighting intensity.

ShowTexts walks the hierarchy, skips inactive objects and prints a line only when a Text component is present and enabled. So a Canvas object built only from an Image, such as the level buttons the scene builder now makes up to 32 of, leaves no trace. I'll add one more case: print just the path when the object has no Text, has no children, sits under "Canvas/", and has either no Image or an enabled Image. Limiting it to leaves keeps the container objects out of the output. Requiring the Canvas prefix keeps world objects out. Checking Image.enabled hides disabled graphics, just as the text branch honours text.enabled.

For the hero line I'll append the BoxCollider2D size, Camera.main.backgroundColor, and the intensity of the Light on "Directional Light", formatted to one decimal. That lookup throws if the object or its component is missing, so the scene probably needs a look to confirm it exists. A test should check that image-only leaf buttons print as paths and that disabled images stay silent.